The file-transfer tests for the non-safe APDU formatter only cover responses that parse successfully. Nothing checks what happens when a response arrives with a bad CRC, a failing result code, or a command code that belongs to a different command. Each command reports refusals with its own result type and response code, and the inconsistency makes silent regressions easy. I want tests that pin down, for every file-transfer command, that such responses are rejected and that the reported result type and response code stay exactly what the parser emits today.

The existing tests in this class build request frames with Frames.Formatter and response frames with the Answer helper or Frames.Response. They pass both to Frames.Parse with CommandFormationType.GENERAL and assert on CMD_RESULT_TYPE and CMD_RESPONSE_CODE. They only cover the success path, ending with asserts like CommandExecutionSuccess and CommandResponseCode.Success. The failure branches of each command's parser have no coverage at all.

The awkward part is that the parser does not report refusals uniformly. Each LinkCommandType has its own failure enum value. A corrupted NscGetFileInformationFetch reports CMD_RESP_CRC_VERIFICATION_FAILED as the result type, with the response code being that value cast to int. The set-info fetch reports RESPONSE_CRC_MISMATCH. The read block reports ERROR, the write block CRC_CHECK_FAILED, and the write fetch CRC_MISMATCH_AT_SERVER, each with the enum itself as the response code. I'm not normalising that here. The aim is to freeze current behaviour, so the assertions have to take the response code as an object, because sometimes it is an int and sometimes an enum.

To keep this compact I'll write a small helper, AssertRefused. It formats the command with the existing FileParameters(), parses the given response, asserts the out flag is false, and compares both fields. A second helper, Corrupted, flips every bit of the last byte of a frame, which should be enough to break the trailing CRC. That assumes the CRC sits at the end of the frame, so the helper is worth a second look against how Answer builds frames. It mutates the list it is given. Where the same info frame is reused for the two fetch commands, I'll pass a fresh copy each time so the second call doesn't un-corrupt the first.

For result codes I'll use 7 as an arbitrary non-zero value. Commands answered through Frames.Response get one set of failure types: STATUS_UNKNOWN for get info, MessageRejected for set info, and CommandExecutionFailure for apply firmware. Those answered through Answer get another: CMD_RESP_NACK, RESULT_TYPE_FAILURE, FAIL, and FAILURE_SPI_RESPONSE_CODE. In all of these the raw 7 comes back as the response code.

Two edge cases need their own lines. The first is a foreign command code: handing NscReadFileDataBlock a frame with 0x8027 instead of 0x8029 should be refused with FAIL and code 0. The second is the write block, which seems to expect a non-zero result byte, since the success-style Answer(0x8027, 1, 2) only fails once corrupted. So Answer(0x8027, 0) should yield FAILED with code 0. That asymmetry is odd, and these tests will make it visible without me judging it.

No production code changes. The new facts reuse the existing fixtures FILE, STAMP_BYTES, FILE_CRC and DATA and the 4096 size. What the tests pin down is the ok flag and the exact result-type/response-code pair per command and failure kind, so any future change to error reporting fails loudly.